The typed table vwEmployeeAutoEnrolmentActivity only has the employee key column. Code that reads the view's creation date and type date has no typed column to use. Those two dates are needed so auto-enrolment activity can be shown and sorted by when it happened.

Today the vwEmployeeAutoEnrolmentActivityDataTable constructor sets the table name and adds a single column, lngPKEmployee, as int. Nothing declares dtmCreated or dtmTypeDate. Consumers that bind or filter on those dates would have to use raw string indexing, or they would fail because the column does not exist. I will add both columns in the constructor as System.DateTime. I will also expose dtmCreatedColumn and dtmTypeDateColumn accessors that look the column up by name. This follows the same pattern the sibling typed tables use, such as vwAEPostStagingSummary. Keeping one style makes the tables predictable, which is better than callers reaching into Columns directly.

The view probably allows nulls in these dates. Any typed row getters added elsewhere should then guard DBNull the way strName does in tblInvoiceItemRow. Callers that use these columns still need a look. A test should confirm both columns exist with DateTime type and that the accessors return those exact columns.